The circular scroll content is a separate MonoBehaviour that duplicates the cell list, protocol and emptying logic of the ordinary just-in-time content. Code that works with the linear content cannot hold or drive a circular one. Both should be usable through one common type, with the same Cells, proto, Empty and Populate surface, so that callers can treat either kind alike and the shared logic lives in one place.

Right now UIJITCircularContent derives from MonoBehaviour and keeps its own private cells list, its own proto property and a Cells getter. Its Empty retires every non-null cell through proto and clears the list, then resets indexes and centerIndex. UIJITContent does the same retire-and-clear, but its cells list is private, Cells is exposed only as a plain IEnumerable, and Empty and Populate are not virtual. So nothing can be substituted. I make UIJITContent the base: cells becomes protected, Cells returns List<UIWidget> to match what the circular class offered, and Empty and Populate become virtual. The circular class then drops its duplicated members and overrides Empty by calling base.Empty and then clearing its own indexes and resetting centerIndex to -1.

Populate has to take the base's signature (startIndex, offset, duration, all defaulting), so existing Populate(n) calls still compile. The circular layout ignores offset and duration, and I note that in the summary. Because the base Empty is virtual, the circular Populate's own call to Empty will still reach the override and clear indexes. Since Cells on the linear class changes from IEnumerable to List, callers that enumerate it keep working, but it is worth checking for any that relied on the old type. A test should check three things. Populating the circular content through a UIJITContent reference builds its window. Empty retires every cell and resets the centre, so OnCenter fires again on the next populate. Linear content behaves as before.